The world map test covers tapping a place (walk), double-tapping (fly, refused below 5 m), and the NPC names the server sends. It does not cover W4, clicking an NPC's name on the map. That click should walk the player to the NPC and open his talk window. Without a test, a regression in the name link or in the walk-and-talk path could go unnoticed. The test should cover that path before the map closes.

At present the world map test ends with a click at 540 400 on Scene_map, which returns the player to the village middle. It waits for "Position : 16 , 25", then clicks b1 and checks that PSM_SceneMap is gone. The names on the map are only checked as labels. Their links are never clicked. Elder Moss's name carries a link of the form <E=28,map,x,y,alias>, and it is the fifth child label, "New Game Object#4/rich_text". Clicking it should make the player walk to the NPC and then start talking to him. I want to exercise that path in this same test rather than a new one. The map is already open, the player is already back at the middle, and the NPC names have just been verified.

After the click I wait up to 10 s for the quest window PQu3_Quest05 to show l1 "Elder Moss". Then I read the user entity's position with EntityAt. I assert that it is within 2 of (14, 12), so that reaching him is pinned down and not just the dialog appearing. Before this block I should confirm that the NPC really stands near 14,12 in the village data. Then I close the dialog with its b1 and close the map as before. The doc comment gains the W4 sentence. The comment "then the map closes" no longer sits right after the return walk, so I change it to say only that the player goes back to the middle.